The chat room test covers typed messages and whispers but not the world panel's emotion picker. Picking an emotion from the grid should send it as an ordinary world-channel chat line and then close the picker. Without a test, a broken mapping from grid cell to emotion text, a wrong channel, or a picker that stays open could ship unnoticed.

Today the test taps through the world panel, sends a whisper to "Rose" on channel 12, and waits until the private list's last entry comes from player 77. Later it checks that a muted send is refused. At that point it asserts that exactly two ChatReq messages went out. Nothing opens the emotion panel. I want to cover that path right after the whisper. I queue an empty ChatResp so the request is answered, tap ShowEmotion on the world panel, then tap OnEmotionClick on m_emotionPanel, passing the grid object found by the name "2_3" (row 2, column 3). The third ChatReq should carry channelId 11 and chatMsg "/8", and m_emotionPanel should be inactive afterwards.

Going through the real cell object, not calling a send helper directly, is what checks the name-to-code mapping the panel relies on. I still need to confirm that the cell's name really yields "/8" and that world chat is channel 11. Because one more request now goes out, the closing muted-send check has to expect three ChatReq messages instead of two. That still shows the muted message was never sent.